The log manager no longer builds against the shared model. The enums it switches on and compares against have new member names. The jump command ID is probably a Guid now. The old extension helpers for enum display text and UTC conversion are probably gone. I want the manager to compile again with each logging path working as it does today: the grid date kinds, the file or database destination, jump session messages, credential lookup and VPN lines. Some callers also need to log a plain text error silently, with an optional prompt, without building an exception first.

Today the manager reads the shared enums by their old member names. For grid dates it uses ConnectionLogGridDateKind Default, UTC and NativeUTC. For the local destination it uses LocalLogRecordType.None, and the comment says None means both file and database. It also checks LogConnectionType.Full, DataEntryConnectionType None and SendKeys, ConnectionType.PrivateConnection, JumpMessageType.RemoteSessionLog and LocalLogType.CustomMessage. For display text it calls ToUserString on enum values. For UTC conversion it calls ConvertUtcToLocalTime as an extension. It sets JumpID through connection.JumpCommand.ID.ToGuid(). Those names and helpers have changed elsewhere, so this file fails to build.

The fix is a mapping of meaning, not a search-and-replace. Default becomes OriginalTime and reads StartDateTime and EndDateTime unchanged. UTC becomes UtcToLocalTime and converts the UTC value through DateUtils.ConvertUtcToLocalTime. NativeUTC becomes Utc and returns the raw UTC value. The old LocalLogRecordType.None behaved as "both", so every check that accepted None must accept Both. That keeps the file-or-database logic in the error path and in the custom message path. LogConnectionType.Full maps to File, because the file write is the behaviour being guarded. The host credential rule keeps its precedence: Default, the old None, wins over ApplicationSendKey, the old SendKeys. The private vault lookup and the "do nothing for a private entry" branch both move to ConnectionType.Credential. I update the precedence comment to use the new names. The "LogConnection is Full" comments near the VPN and connection-file writes still say Full and need a look.

Where the old extensions disappear, I use the static helpers the project probably offers instead: LocalizationManager.GetEnumText for enum display text and DateUtils.ConvertUtcToLocalTime for times. Those calls appear in the connection log line, the attachment log line and the four approval-request texts. I could add local extension shims with the old names to keep the edits small. But that would hide the new API and leave two ways to get the same text, so I call the helpers directly. For jump messages the type becomes JumpMessageType.Log. JumpID takes connection.JumpCommand.ID as it is, since the ID is probably already a Guid. LogInfo still comes from ToJumpMessageLogInformation, which now lives on the log information class with JumpLogType.Open. The custom message insert becomes LocalLogType.Info, probably the new name for that kind of entry. That needs checking so custom messages don't land under a different category in the local log.

The new need is logging a string error silently. Today the overloads near LogSilentErrorWithoutErrorHandling take an Exception and go through HandleError. I add LogSilentError(string message, bool showPrompt = true). It calls LogError(message) and, only when showPrompt is set, ShowSilentError(message). It returns void because there is no exception result to report. The default of true matches what callers expect from a "show" path.

Edge cases: the default branches of both date switches stay as they are, so an unexpected kind still leaves dateTime unset. A failed vault search still passes null into FindConnection, which overrides any earlier credential. The VPN open path still reads connection.VPN without a null check when file logging is on. The rename must not change any of this.

Tests should cover:
- each ConnectionLogGridDateKind gives the right start and end value, with UtcToLocalTime converting;
- LocalLogRecord Both writes to both file and database, while File and Database write to one each;
- the connection-file lines are written only when LogConnection is File;
- jump messages carry type Log and the command's ID unchanged;
- a host with both Default and ApplicationSendKey picks CredentialConnectionID;
- LogSilentError with showPrompt false logs but shows nothing.